In the SPD decoder, the tRAS field (byte 30) still inherits settings from the CAS latency block, so it shows as a list box instead of a plain value field. The PLL relock field (byte 46) keeps the 0.01 multiplier left by the skew fields, so it shows a wrong µs value. Both fields should display their own correct values.

The subfield object is reused from one field definition to the next. Each block sets only some properties and relies on DefineBits to reset the rest. The comments here say these settings carry over unless DefineBits resets them. For tRAS, DisplayType is still eListBox from the CAS latency block, along with option texts for 0 to 8, so byte 30 probably renders as a list box with meaningless labels. For PLL relock at byte 46, MultValue is still 0.01 from the skew fields, so the raw byte is scaled by a hundredth before the µs unit is applied.

The smallest fix is to set the leaking properties explicitly in these two blocks: DisplayType to eField for tRAS, and MultValue back to 1 for relock. I'll update the comments to match. Making DefineBits reset everything, or creating a fresh object per field, would be more robust. But either one could change every other block that may depend on inherited state, so that needs a separate look. The leftover option texts on tRAS probably stop mattering once the display type is eField, but that still needs checking. A test should confirm that tRAS decodes as a plain field in ns and that byte 46 decodes as the raw value in µs, not scaled by 0.01.